The global setting that picks which start scene to load (type 1 or type 2) is named with a typo, "UITpyeAppear". That makes it hard to search for and easy to misspell. Please correct the spelling everywhere it is used. Behaviour must stay exactly as it is.

GlobalValue holds a public static int, UITpyeAppear, that defaults to 1. Service.GetUIType sets it by parsing a string. MMCanvas, Menu and several branches in Service read it to choose between loading "GameStart1" and "GameStart2". Any other value loads nothing. The only problem is the transposed letters in the name. I will rename the field to UITypeAppear instead of adding a correctly spelled alias. An alias would leave two names for one value, and the field is only referenced inside the project.

The rename must reach every reference: the declaration, Service's reads and its write in GetUIType, MMCanvas, Menu's code and its comment, the test base class Play that resets the value to 1, SecondGameTests, and the assertion in ServiceTests. I should still search the rest of the project for leftover uses, including any editor or serialized references, though a static field probably has none. No test should need new logic. The existing checks, such as ServiceTests expecting the tuple (40, 3, 2) after CallUIType, should pass unchanged under the new name.